A few helper routines in the screen-part code declare throwaway local variables that are assigned once and used immediately. Examples are the zero-padded capture number, the width and height labels, and the textbox cleanup. This makes short code harder to read. Tidy them up without changing behaviour.

CaptureNumberAddZeroes declares RETURNSTRING, assigns String.Format("{0:000}", ...) to it, and returns it. In the drawing code, TEXTHEIGHT and TEXTWIDTH only hold this.Height and this.Width before being turned into the " px" strings. In the other screen part, VerifyTextboxCharacters copies tbxCustomNamingBaseName.Text into textinput just to pass it to CleanInput. None of these locals is read again in the lines I'm changing, so they add noise and nothing else. I'll inline each one: return the format call directly, call ToString on Height and Width in place, and pass the textbox text straight into CleanInput.

I'm keeping the STRHEIGHTTEXT and STRWIDTHTEXT strings, because they sit beside their PointF locations and are probably read further down in the drawing code. The evaluation order stays the same. In VerifyTextboxCharacters the Text getter still runs before the setter. The output is identical, so the behaviour tests to rely on are the padding ("042" for 42, "1000" for 1000) and that the labels still read "<n> px".